A hero's ult perk can be dealt among that hero's tavern perks and held, but it is not handled like other held perks. It should appear in the pause menu's perk preview, with its title, ult level and a description that names the ult key. The tree friend should deal the ult card alongside its two usual cards. Players need to see and be offered their ult like any other perk.

The tavern deck built from a hero perk such as DzStomp can already yield DzUlt. Once it is acquired, though, the ult needs to appear in the Escape menu's preview and in the tree's offer. The preview should log a Title of "perk_title_DzUlt ult_level_0" and a StaticDesc of "perk_desc_DzUlt". That means titles now use the "perk_title_" prefix and descriptions use "perk_desc_". The test-side perk builder still hard-codes TitleKey as "perk_" plus the key, so it drifts from real assets. I would rather invoke StaticDataPerk's own non-public AutoGenerateKeys through reflection than copy its naming, so that the tests follow whatever the asset produces. The existing pause menu and wiki assertions then move to "perk_title_Costume_Hp_1" and "perk_title_Can_Tszh0".

The new test should pin the whole path. The deck has to contain the ult and must not only sample it. After acquiring it, the pause preview must show the ult's title with its level and its description key. Closing the menu and visiting the TreeMan must leave a PerkCard for the ult whose name starts with "UltCard". The run must also produce no errors.